The redraw hints that pause and resume quadtree indexing travel as bare numbers 1 and 2, both where they are sent and where OnHint reads them. A reader cannot tell what each means, and the sender and receiver can drift apart unnoticed. They should carry named meanings.

Today OnHint compares hint.Hint against the literals 1 and 2. On 1 it cancels indexing, drops _QuadTree and sets _IsImmediateAdding so a ThreadExecute that starts meanwhile returns at once. On 2 it clears that flag and restarts through Start. The sender, the job-update code, calls SetHint with the same bare 1 and 2. Only the comments tie the numbers to those actions, so a change on one side could silently break the other. I am replacing the literals on both sides with eReDrawHint.eReDrawHint_ImmediateDraw and eReDrawHint_StopImmediateDraw, cast to int because the hint manager's API and hint.Hint still use int. I keep that API as it is and do not widen the change to retype it.

The enum members need the values 1 and 2 so behaviour stays identical. That needs a check where eReDrawHint is defined. A test should send each named hint through the hint manager and assert that OnHint drops and rebuilds the tree exactly as it did with the old literals. Any other senders or receivers of these hint numbers probably need the same update.